The cutscene manager has some small noise in it. The name checks call ToString() on a value that is already a string. Resetting the player's rigidbody builds fresh zero vectors by hand. Please tidy these spots so they read cleanly. Behaviour must stay exactly the same: the shield cutscene still grants the shield and the sliding tutorial, and the player still stops dead before teleporting.

The code tests `cutScenes[currentCutscene].name.ToString().Equals("Cutscene_Shield")` in one place and `cutscene.name.ToString().Equals(...)` in another. Both are object names, which are already strings, so the ToString() call returns the same value and adds nothing. I drop it and keep Equals with the same literal. The comparison stays the same ordinal, case-sensitive check, and the existing comment still holds: renaming the director in the scene will still break the shield reward. I considered a shared constant for "Cutscene_Shield". I am keeping this to cleanup without new names, so the literal stays duplicated.

In the placement branch, angularVelocity and velocity are each set to `new Vector3(0, 0, 0)`. `Vector3.zero` is the idiomatic equivalent and gives the same value, so the rigidbody is still zeroed before its position is set to `args.placement.position`. Nothing else in the file needs to change. If there is a test, it should check that the shield event and the ActivateSliding tutorial still fire only for a cutscene named exactly "Cutscene_Shield", and that velocities are zero after placement.